The claw machine scenes have no tornado resource. When the tornado claw bonus power fires on a grip, nothing appears in the machine to sweep the objects around. The power should spawn a working tornado that pulls the objects it touches.

The scene setup registers prefabs like HUDBottom, Toaster, HUDTop and ScreenMachines through Resources.add, but nothing is registered under "EffectTornado". When the Tornado power activates from a claw bonus, it probably looks that prefab up and finds nothing. I'll build the prefab here the same way the other resources are built. It uses Resources.make_prefab, adds a trigger CapsuleCollider so it meets objects without blocking them, and adds the EffectTornado component through Resources.find_component_type, since that type is resolved by name in this file. The component's m_force_curve is private, so I set it through Scenes.set. I give it a curve that falls from 1 at 0 to 0 at 1, so the pull weakens along its range.

Tests should grip empty five times with all five powers attached. They should then check that each power activates once through PowerActivationType.ClawBonus, and that an EffectTornado object exists at some point while the machine runs.